When a task scheduled through Invoker calls Invoker.Clear from inside its own action, the next Invoker.Update blows up instead of quietly dropping the pending tasks. Actions need to be able to clear the queue, or schedule more work, without crashing Update.

Invoker.Update walks tasks backward from Count-1. For each task whose time is at or before currentTime, it runs tasks[i].act() and only then calls tasks.RemoveAt(i). If the action calls Clear, the list is empty when RemoveAt(i) runs, so that call throws. Even if it did not, later iterations would still index tasks[i] past the new end. The existing comment also warns that an action adding a task can shift indices. Copying the list before the loop would stop the throw, but it would still run tasks that the action has just cleared, which is wrong.

So I take the action into a local, remove the task first, and then invoke it. Removal then always hits the right element, whatever the action does. I also guard each iteration with i < tasks.Count, so a shrunk list ends the loop cleanly. Tasks added by an action probably land at or after the old end, and the loop starts below that, so they should wait for a later Update. A test should schedule two counting tasks at delays 1 and 5 plus a Clear at delay 1. Then it updates at 21 and at 30 and asserts that nothing counted. The delay-1 counter sits before the Clear in the list, so the backward walk reaches the Clear first.